In the primary geometry devoirs for the rectangle and the triangle, the sentence written to the results log should open with the name of what the chosen level computes. Today nothing confirms this at every level. The English rows should read like the French ones so that a teacher reading the log sees at once what each row was about.

The primary geometry exercises, PrimaryDevoirRectangle and PrimaryDevoirTriangle, each offer three levels through the NiveauFait combo. I want each level's logged sentence to start with what it computes: "Perimeter = ", then "Area = ", then "Width = " for the rectangle or "Side = " for the triangle. This matches the French rows, which label their parts, as the measure tests now check for "Partie entière". I still need to look at how these two forms build the logged text and make each level put that name in front.

I will pin this down with a theory over both buttons. For each index from 0 to 2 it selects the level, pumps events so the form reacts, submits a wrong answer "x" and checks that field 8 of the last result row starts with the expected name followed by " = ". Using a wrong answer shows the sentence is logged even when the answer is wrong. Splitting the row on "|" assumes the sentence holds no pipe, which I should confirm.